The signing and verification code still binds to BouncyCastle through the vendored `WebAlvetor.Org.BouncyCastle` namespaces. The project now takes BouncyCastle as the ordinary `Org.BouncyCastle` library, and the vendored copy is no longer the one to compile against. Certificate parsing, timestamp-authority lookup, CRL revocation checks, path building and CMS timestamp-token extraction all need to resolve against the standard library, with unchanged behaviour. Until they do, these files either do not build against the new dependency or keep a private fork alive, and neither is acceptable.

In this file, BouncyCastle is reached in two ways. One is the `using` aliases for `X509Certificate` and `X509CertificateParser`. The other is fully qualified names inside method bodies. There are four such places: the `X509CertificateParser` used to read `rawData` before asking `X509CertificateInfo.GetTSAUri` for the timestamp authority, the parser that produces `bc2` from `rawCertData`, the `CmsSignedData` built from `signatureCMS`, and the `SignerInformation` loop that pulls out `timestampToken`. All of them currently point at `WebAlvetor.Org.BouncyCastle`.

The work is to retarget every one of those to `Org.BouncyCastle`. I keep each inline name fully qualified rather than adding `using` directives. `System.Security.Cryptography.X509Certificates` is imported here too, so the BCL and BouncyCastle `X509Certificate` types would collide, and the aliases exist to pick a winner. Because the namespace `WebAlvetor.ABCpdf14.Internal` sits under `WebAlvetor`, a partially written `Org.BouncyCastle...` would still bind to `WebAlvetor.Org` as long as the vendored namespace is visible in the build. Once that copy is no longer part of the build, the plain `Org` root is what resolves. Probably the vendored sources go away with this work, but that still needs a look.

Sibling files need the same namespace swap: the certificate helpers, the CMS helper and the signature class. The CRL and path-validation code needs more care. It aliases `HashSet` to BouncyCastle's own collection type, and the standard library may not offer that type. There I would switch to a generic `System.Collections.Generic.HashSet<TrustAnchor>`. It is worth checking that the path-builder parameters accept that set. `X509CrlEntry`, `X509Extensions.ReasonCode`, `X509ExtensionUtilities` and `DateTimeObject` should keep their names, but whether their signatures match in the BouncyCastle version referenced is unverified.

Tests should confirm three things. Parsing a known certificate still yields the same TSA URI, or none at all. A timestamp CMS with exactly one signer still returns its signature bytes. A revoked certificate in a CRL still reports its revocation date and reason code.